The app's mapping configuration no longer works with the AutoMapper 8 and .NET 10 stack the project now targets. The profiles still use the older style of declaring maps, which this AutoMapper version no longer supports. Even once that is fixed, AutoMapper throws as soon as it inspects a collection type, and list mappings such as the location data dropdown responses depend on that. Assessments, assets, failures, locations, users and the other entities must again map to and from their DTOs, with the same special member mappings as before.

Right now the core startup calls Mapper.Initialize and adds one profile per entity. Each profile overrides the protected Configure method and declares its maps through the static Mapper.CreateMap. Almost every entity gets a map in both directions between the DTO and the local model. A few maps are special. FailureType takes its Id from FailureTypeId. ActionType takes its Id from ActionTypeId. Location maps LastUpdatedUserId to LastUpdatedById in one direction and back the other way. User also maps to UserListItemViewModel. With AutoMapper 8 neither the Configure override nor the static Mapper.CreateMap is available, so the profiles as written no longer fit the library.

The profile part of the fix is mechanical. Each profile gets a public parameterless constructor, and the maps are declared with the profile's own CreateMap. That also attaches each map to its profile instead of going through the static facade. The ForMember calls carry over unchanged, so the Id and LastUpdatedById/LastUpdatedUserId mappings behave as before. The startup still creates each profile with new and passes it to AddProfile, so the constructor is the natural place for the declarations.

The second problem is less obvious. AutoMapper 8 collects Enumerable's extension methods as candidate source extension methods, and it picks up the private helpers as well, such as MaxInteger. On .NET 10 those private helpers have generic constraints, and AutoMapper throws when it tries to apply them to a collection type. That affects the list mappings the app relies on. For example, the location data dropdown view model maps a List of LocationDataTypeResponse to a List of view models.

I could pin AutoMapper to an older version, or move to a newer one that might filter these methods. Both are larger moves than the code needs, and the profile rewrite already commits us to version 8. Instead, inside the Initialize callback and before any profile is added, I cast the config to IProfileConfiguration and remove every non-public method from its SourceExtensionMethods. The public Enumerable extensions stay, so projections that depend on them keep working. This relies on SourceExtensionMethods really being a List of MethodInfo in this AutoMapper version. If it is some other collection, the cast fails with an InvalidCastException at startup rather than silently. I still need to check that. I also need to confirm whether each added profile keeps its own copy of the Enumerable methods that gets merged in later. If it does, clearing only the root configuration would not be enough.

Other code probably still uses the old API. Any remaining Mapper.CreateMap calls or Configure overrides elsewhere in the project need the same conversion. Static Mapper.Map calls, such as the one in the location data view models, still go through the configuration that Mapper.Initialize builds, so they should keep working. I also need to confirm that every map those callers use, like the LocationDataTypeResponse one, is registered somewhere under the new style.

A test should run the initialization once and make sure it does not throw. It should map a type with a collection member, or a List of entities, so the extension-method problem is exercised. It should also check the special mappings. A FailureTypeDTO's FailureTypeId should land in FailureType.Id, and the same for ActionTypeId. A Location's LastUpdatedById should round-trip through LastUpdatedUserId. Calling AssertConfigurationIsValid would also show whether the profile constructors registered everything the old Configure methods did.